The UI tests repeat the same three-step walk many times: open a tab, wait for a row, tap the row, wait for the action sheet, then tap an action and wait for its screen. The repetition hides what each test is actually about and has to be edited in several places whenever the navigation changes. The file also carries unused `using` directives, an unused local, and a trailing assertion that adds nothing once the login wait has succeeded. I want these tests shorter and easier to read, while still checking the same outcomes.

Several tests in this file open an action sheet in the same way. They call `phone.Do("tap Vehicles", "- TRUCK-2")` or its trailer equivalent, then tap the row and wait for "? Action Menu", then tap the chosen action and wait for a marker on the next screen. `ShowLocation_...`, `PositionHistory_...` and both `SetNotification_...` tests all open with this block, changing only the tab, the row, the action and the expected text. Only `ShowLocation` uses the final screen, passing it to `Assert.Contains("tabs: *Map*", ...)`. The others only need the wait itself to succeed.

The clean fix is a small static helper next to `SignedIn`. It takes the phone, tab, row, action and expected marker, waits on `- {row}` and "? Action Menu" along the way, and returns the final screen from `Do`. Returning the string keeps the `ShowLocation` assertion a single line, and callers that don't need it can ignore it. I could instead fold the tab and row into `SignedIn` or build a fluent navigator. But no argument is the same across all four calls, and one flat helper keeps each test's intent readable without hiding the phone interactions behind more layers. The helper has to wait for the same intermediate markers the tests waited for, so a broken row list or a missing action sheet still fails at the same step, not later with a vaguer timeout.

In the login-retry test there is a `var screen` that is never read, followed by `phone.Do("show", "== Map ==")` wrapped in `Assert.DoesNotContain("== Login ==", ...)`. The preceding `Do` already waits for "pin: TRAILER-2", which probably only appears once the signed-in view is up. So the extra show-and-assert looks redundant, and I'll reduce that step to the plain wait. I need to check that the "pin:" marker cannot also appear on the login screen. If it could, dropping the assertion would weaken the test.

With those changes, nothing in the file uses `System` or `System.Linq` any more, so both directives can go. `System.Collections.Generic`, `System.IO` and `System.Text.RegularExpressions` stay. Before deleting them I'll compile to confirm no remaining code relies on an extension method from `System.Linq` or a type from `System`.

These are pure test refactors, so the proof is that the same tests still pass and fail for the same reasons. Each refactored test should still wait on the row, the action menu and the final marker in that order. `ShowLocation` should still assert the "tabs: *Map*" selection alongside the centre coordinates. The position-history and notification tests should continue from the same screens with their `type` and `tap Submit` steps unchanged.